One of the monitor-window tests puts the real-time trend tab back onto the window, even though the window removes that tab at startup. It then checks the curves drawn there for three meter types. Users cannot reach that tab, so the test guards behaviour nobody sees. It can wait up to eight seconds per case and depends on private chart fields. Drop that coverage so the suite only covers what users reach.

`CompositeCurveDrawsTheCheckedQuantities` is a theory over DSS1946, DDS1946 and DDSU1946. For each case it pulls `tp_RealTimeWave` through `FormDriver.Field`, adds it back to the tab control and selects it. It ticks a checkbox whose name it builds from `shown.Substring(7)`. It then polls for up to 8000 ms until the last point of a `PointPairList` is within 0.01 of the simulated value. After that it asserts exactly 600 points and checks which `ZedGraph.LineItem` is visible. Every step depends on private names such as `list_Ua`, `myCurve_Ubc` and `chk_Ua`, and on the point count. The comment above the test itself says the tab is taken off at start. So the test exercises a code path the window never shows and breaks whenever the hidden chart code is touched.

I could trim it to a single row or loosen the count, but that still tests an unreachable tab, so I remove the whole theory. I also need to confirm that the helpers `Monitor`, `Tabs` and `Until` are still used by the remaining tests, such as the closing test that follows. I should also check whether anything else in the test project still uses ZedGraph, so no reference is left dangling.